Today, deleting a record always goes through the menu's generic DAL, even when the module knows how to delete its own record, for example with related data or its own checks. Modules should be able to handle their own deletion, and the generic DAL delete should run only when the module does not.

Right now DeleteRecord asks the module through CCurrentRecord.AllowDelete whether the record may go and confirms with the user. It then creates the menu's DAL by reflection and invokes its Delete method on the selected item's Tag. Only when that returns true does it call Act("DeleteData", false) as an afterthought and reload the list. So a module can never take over the delete itself. It is only told about the delete after the row is already gone.

I want to ask the module first with CallModule("DeleteData", false) and use its bool result. True means the module deleted the record, so I skip the DAL. False falls through to the DAL Delete. Either success reloads the list. The old after-the-fact notification goes away. This means every module's DeleteData probably has to return a bool, false by default, and those modules still need a look. The cast will throw if CallModule returns null for a module without that method, which also needs checking. A test should confirm that a module returning true stops the DAL call, and that a module returning false still deletes through the DAL.